A SAML token requested for a specific service audience is not reliably kept apart from the general token. A lookup under the plain key can return the general token for a service call. Each service audience should get its own token, and later calls for the same audience should reuse it.

Right now keyToken gets the "_" plus sanitized serviceAudience suffix only late, inside the token == null branch, after the request and its exception handling. Any lookup that runs before that point inside the branch uses the plain key, including the check of the token saved on the db. A service-audience call can therefore pick up the general token saved under the base key. The extended key only comes into play for storing a freshly obtained token. So lookup and storage use different keys, and reuse under the audience key is unreliable.

I will build the extended key once, before the "token not in memory" check, so the db lookup and the later save share it. The sanitizing stays the same: split on Path.GetInvalidFileNameChars and join with "_". The in-memory lookup above is keyed on keyTokenSpid, and it still needs a look to confirm it cannot return the general token. A test should get the general token first, then the "servizio-x" one, and assert they differ. A repeat call for the same audience should return the same instance.